The item form's save path and the `WithSmallestUom` check use cryptic local names such as `_out`, `_con` and `is1`. Readers have to puzzle over what each variable holds. Rename them so the code explains itself. The form should behave exactly as it does now. This is a readability cleanup only, so the next person changing UOM validation or item saving can follow it easily.

In the save handler, both the new-record branch (when `txtINum.Text` is "0" or empty) and the update branch declare a string named `_out`. It receives the out parameter of `registerItemWithUOM` or `updateItemWithUOM`, which is evidently a message from the adapter, so I'll call it `message` in both branches. The two declarations sit in separate blocks, so reusing the same name causes no scope clash. In `WithSmallestUom`, `_con` holds the text of each row's "Conversion" cell and becomes `conversion`. `is1` is a flag set to 1 when a base unit is found, so it becomes `foundBaseUom`.

I'm deliberately leaving the logic alone. I keep the int flag and the `> 0` check rather than switching to a bool or an early return. I also keep the exact-string comparison against "1" and "1.00", including the documented quirk that "1.0" doesn't count. Changing those would alter behaviour in a rename-only change. These are all locals, so nothing else in the project needs updating. Any test should only confirm that behaviour is unchanged: saving new and existing items still works, and a grid with a "1" or "1.00" conversion row still passes the smallest-UOM check.